The level-setup helper in LevelSetPieceTests2 always builds level 1, and both it and its run-until-condition helper are private to that class. A new canyon exit test has to generate level 4 and walk through to level 5, so it needs these helpers available from other test classes, with a way to choose the level.

Today `Level(seed, out player)` clears the static generator state, sets up the player, loading bars, key card icons and music, and calls `LevelRooms.BuildGenerator(seed)` with no level argument. Every set-piece test therefore runs on the default level. `RunUntil` steps single frames until a condition holds or a frame budget runs out, then asserts the condition. Both helpers are private statics. The canyon exit test needs to start on level 4 so that the loader moves it to level 5 with its cave-mouth lighting, and it needs to wait on the timer and on the stat screen lock. Copying the setup code into a second class would let the two copies drift apart.

I'll make both helpers internal so the new test class can pull them in with a static using. I'll add an optional `level` parameter that defaults to 1 and pass it through to `BuildGenerator(seed, level)`. The existing callers keep working without edits, on the probably reasonable assumption that level 1 is what the default call builds today. That needs a check against `BuildGenerator`'s own default. The new test itself pins down the behaviour: after the swap, CurrentLevel is 5, the room has not moved, and it has become the next level's start node.